On the purchase-return form, the totals fall out of step with the grid. When a return line is removed with the Delete hotkey, the total quantity and total money labels still include the deleted row. Editing a row's return quantity to something that isn't a number, or to a negative amount, either crashes the check or lets a negative return through. The totals should always match the rows left in the grid, and a blank, non-numeric or negative quantity should be treated as zero instead of failing.

Right now the Delete hotkey handler calls dataGridViewReturn.Rows.RemoveAt on the selected row and stops there. labelTotalNumber and labelTotalMoney keep whatever they held before, so they overstate the return until some other action refreshes them. I'll recompute both straight after the removal by walking the remaining rows. For each row I parse BuyPrice, first stripping the money-format prefix held in StringConstant.moneyFormat1, and parse ReturnNumNow. I sum the quantities and the price times quantity, then write the money total with StringConstant.moneyFormat. Rebuilding from the rows is better than subtracting the deleted row's values, because it can't drift if an earlier total was already wrong. The logic probably matches how totals are computed elsewhere in the form, which is worth checking so the two stay consistent.

In the cell-edit check, decimal.Parse on ReturnNumNow throws when the value is null or not a number, and a negative value passes the upper-bound comparison. I'll use decimal.TryParse on Convert.ToString of the cell, which gives an empty string for null. On failure or a negative result I set the cell to 0 and carry on. The existing cap against goodsNumberNow minus goodsNumberOld, with its message, stays as it is.

The recompute loop itself still uses decimal.Parse. That depends on every remaining row holding a valid ReturnNumNow, which the new edit check now ensures. Tests should cover deleting a row and seeing the totals drop, deleting the last row and getting zero totals, and entering blank, text or negative quantities and seeing them reset to 0.